When the model is saved, the websocket status setting is stored in a different form from the other enum-valued settings. That can make it read back wrongly or stay unreadable to code that expects the usual enum format. The status should be written the same way as the other enum properties so that saving and reloading give back the same value.

In the method that fills the dictionary d, nearly every property goes in through d.SetValue with a PropConst key. WebSocketStatus, stored under CONST_WSENABLED, is passed straight to SetValue like the plain values around it, even though it is an enum. The class already has a WriteEnum helper that takes the dictionary, the key and the value, and that is probably what the other enum properties go through. Calling SetValue directly on an enum probably stores it in whatever default form SetValue uses, and the loading side probably does not expect that form.

The fix is to route the status through this.WriteEnum with the same key and leave the nearby SetValue calls for ExtraInfo, ExtraParams and Alias as they are. I still need to check that the matching read of CONST_WSENABLED parses the value the way WriteEnum writes it. A test should save a model with each WebSocketStatus value, reload it, and check that the value comes back unchanged.